The UI tests for the payment flow stop too early. In the gift card test, a wrong PIN should leave the user on the PIN entry, so they can retype it right away. The tip test should also cover reopening the tip screen, seeing the earlier amount, and switching to a 25% tip. Without this coverage, regressions in these paths go unnoticed.

Right now the gift card test enters the wrong PIN 9999, checks for "The gift card PIN is not correct.", then taps OK and taps CallToAction again before typing 1234. That extra tap hides whether the PIN input is still on screen after the error. I want the test to type straight into Input after dismissing the error. Once "Remaining: $7.11" appears, the test should also check that "PIN required" is gone. That way a stale prompt left after a successful retry would fail the test.

The tip test currently sets a $3 tip and pays right away. I'll change it to reopen AddTipButton and assert that "3.00" is shown as the prefilled value. Then it picks PercentButton25, reselects the Visa card, confirms and pays. The end screen should show a tip of "$2.87" and a total of "$14.98". The existing "$15.11" check after the $3 tip suggests a base near $12.11, so 25% rounding to $2.87 probably rests on a slightly different subtotal. I'll double-check the app's percentage base before relying on that figure.